While a weapon power-up (power 3 to 5) is running on the Player, a missing or destroyed entry in `weapons` can make the routine throw partway through. The weapon then never gets switched off and the power-up never finishes cleanly. I want the power-up to run its full course and tidy up properly even when that slot is empty.

The power-up routine indexes `weapons[power - 3]` three times when power is between 3 and 5: once to activate it, once every frame to follow `myTransform.position`, and once at the end to deactivate it. Each use dereferences the array slot directly. If that slot is unassigned, or the GameObject has been destroyed, the access throws. The coroutine then stops partway through, so the deactivate step and the final bookkeeping never run.

My plan is to resolve the weapon once into a local before the loop, or null when power is outside 3 to 5. Then I guard every use with Unity's implicit bool check on the object, which also treats a destroyed object as false. This removes the repeated range test too. The array index itself stays unguarded, so a too-short `weapons` array would still throw; that is probably worth a look. A test should run a power of 3 to 5 with a null or destroyed weapon slot and confirm the loop reaches the end without error. It should also check that a valid weapon still follows the player and is deactivated afterwards.